The theme preview code is hard to read because it names the resolved component metrics with a single letter, `m`, in dense one-line assignments that set radius, spacing, font size, weight, padding and row heights. Readers have to look back to learn what `m` is. Please give that value a descriptive name, in line with the naming cleanup going on across the UI code, where short or unconventional local names are being replaced. The preview must look and behave exactly as it does now, for both large and small previews and with high contrast on or off.

The preview's update routine resolves `ComponentMetrics.Resolve(definition, preferences)` into a local called `m` and then reads it everywhere. `m.Radius` sets the frame's corner radius. `m.ControlRadius` is used whole for large previews and halved for small ones. `m.Gap` gives column and stack spacing. `m.BodyFont + 3` sets the title size, and `m.EmphasisWeight` its weight. `m.CardInset / 2` pads the card, `m.RowHeight` divided by 2.7 or 6.5 sets row heights, and `m.CaptionFont` sizes the action text. Most of these sit on long lines with several statements each, so a one-letter name makes it hard to follow which numbers come from the metrics and which are the fixed small-preview values such as 5, 4 and 29.

There is no functional defect here, only a readability one. The file matches a pattern found elsewhere in the codebase. Other views use `w`, `g` and `pl` in the chart drawing, a snake_case `value_label`, camelCase local functions, and a theme held in a variable called `appearance`. Those are being renamed at the same time, so this file should follow the same convention: descriptive camelCase locals.

I'm choosing `metrics` because it mirrors the type name `ComponentMetrics` and reads naturally in expressions like `metrics.RowHeight / (large ? 2.7 : 6.5)`. I considered breaking the one-line statement groups into separate lines or pulling the small-preview constants into named values, since the code seems to invite that. I'm not doing it: it would widen the change, mix layout decisions into a rename, and make review harder. The comments already explain the fixed small-preview sizes, so the rename alone fixes the main obstacle to reading. I'm also leaving the `Color` local function and `control` as they are, because their names already describe them.

The edge case that matters for a rename is name capture. Before using `metrics`, I need to check that no field, property or parameter called `metrics` is visible in this class or method. A local would silently shadow a field, and a parameter would cause a compile error. I also need to check that no lambda or local function in the method declares its own `metrics`. Every occurrence of `m.` in the method has to be renamed, including the one inside the row loop and the two in the title line, because any missed reference will fail to compile. That failure is loud, which is reassuring. The expressions themselves must stay character-for-character the same apart from the name: the `/ 2` halving, the `+ 3` offset, and the conditional choice between large and small values.

Nothing outside this method should need to change for this file, because the local is private to it. The related edits elsewhere belong to the same sweep. In the shared text helper, a `(ushort)` cast on the font weight is being dropped, which probably means the theme's weight properties already have the type the `FontWeight.Weight` field expects. That is worth a quick check, since `title.FontWeight = new() { Weight = metrics.EmphasisWeight }` here relies on the same assumption about `ComponentMetrics.EmphasisWeight`.

For verification, the build is the main check. Beyond that, a test or visual comparison should confirm that the preview still produces the same values from a given definition and preferences in both large and small mode. That means the frame and control corner radii, the spacings, the title font size and weight, the card padding, the row heights (for example, a row height of 54 still gives large rows of 20), and the action caption size. The high-contrast branch should also be checked to confirm it still picks the named system brushes.